After a car's damage is reset, the next time it is enabled it still shows the first damage sprite instead of looking undamaged. A sprite list that is one short for the highest damage stage also slips past the setup check. Repaired cars should look clean, and a short list should be reported.

Damage stages run from 0 up to maxDmgStates, and each stage needs its own sprite. That means maxDmgStates + 1 sprites are required. The guard in the enable path only fires when maxDmgStates > damageSprites.Count. So a list holding exactly maxDmgStates sprites passes the check, and reaching the top stage would then index past the end. Changing the comparison to >= catches that case and logs the existing "There are more damage states than damage sprites." error. I'll note the 0..maxDmgStates convention in a comment so the bound isn't loosened again.

resetDamage clears the renderer but stores 0 in PlayerPrefs. Since 0 is the first damage stage, the next Enable shows damageSprites[0]. Storing -1 instead marks the car as undamaged. I still need to check that the Enable and damage-advancing paths treat -1 as no sprite, and that they step from -1 to 0 rather than indexing with it. For tests: after a reset, the stored value should be -1 and the sprite null. Also, a controller fitted for 2 stages whose sprite at index 2 is removed should log the error on Enable.